Several request dispatch wrappers no longer build. When no handler takes a call, each wrapper falls back to a method on the instance whose name ends in _Parm. Those implementing methods have been renamed elsewhere in the class, so the fallback calls point at methods that no longer exist. The affected wrappers cover the destination lookups, pending workflow lists, per-diem amount calculations, and reference request lookups. They need to fall back to the current implementations again, with the same arguments as before, so that both the handler path and the default path keep working.

Each wrapper follows the same dispatch pattern. It checks for registered handlers, and if one applies it returns through next with the call's arguments, usually without throwToStudio and any trailing flags. If none applies, it calls a same-named method on the instance with a _Parm suffix and passes the full argument list. The wrappers for getDestination_Lookup, getDestinationGrpId_lookup, getPendingWorkflowList, getPendingWorkflowListByNatue, getPerdiemAmount, getPerdiemAmount_V2, getPlanningReferenceReq_Lookup and getReferenceReq_Lookup all end in such a fallback.

The implementing methods behind those fallbacks have been renamed in the class, probably as part of the wider change, so every _Parm call now targets nothing. The fix is to point each fallback at the method that now holds the implementation. Some of the new names are descriptive: getPendingWorkflowListByNatueInternal, getPerdiemAmountInternal, getPlanningReferenceReq_Lookup_Implementation and getReferenceReq_LookupImpl. Others are short and unclear: fiy, fiz, fja and fjd. I use them exactly as they are declared, and I still need to confirm each one's signature against its declaration before relying on it.

Another option the code suggests is to bring back thin _Parm methods that forward to the renamed implementations, which would leave the wrappers alone. I'd rather not. It adds a second layer of indirection and keeps a name alive that nothing else should use. It also leaves two entry points that could drift apart. Retargeting the single fallback line in each wrapper is smaller and keeps the handler branch exactly as it is.

Argument order and count matter most here, because nearly every parameter is a string or a flag and a positional slip would still compile. getDestination_Lookup passes throwToStudio and getPagerMode after criteriaJSON. getPerdiemAmount_V2 passes throwToStudio, getPrivilege, sequentialNumber, tmpFormName, refID and getPerdiemValues after name. getPerdiemAmount ends with fromDate, toDate and throwToStudio. I keep every list in its current order and only change the callee.

The spelling "Natue" has to stay in the by-nature variant, since the documentation says it is used verbatim as the PreInvoke key. I also leave the next(...) calls untouched. Beyond these eight wrappers, the policy-details and workflow-history wrappers later in the file, and any other callers of the old _Parm names elsewhere in the project, still need a look to confirm they point at methods that exist.

For tests, I want each of the eight entry points called with no handler registered to reach its renamed implementation and return its result. I'd like distinct argument values so that a swapped parameter shows up, especially in getPerdiemAmount_V2 and the trailing flags of getDestination_Lookup. A second case per wrapper should register a handler and confirm that next is invoked with the handler-facing arguments and that the implementation is not called directly. A build of the project is the first check, since the missing methods are what break it today.